The validation helpers in NorteNor.Interop.Core (ValidateInitialized, ValidateNotInitialized, ValidateNotDisposed, ValidateActivated, ValidateNotActivated) can only be called as static methods today. Callers have to repeat the class name and pass themselves as the first argument, so every guard clause reads awkwardly. I want to call these checks directly on the object being checked, for example `this.ValidateNotDisposed(disposed)`. Existing static calls must keep compiling and behaving the same. Null checks and the exceptions thrown must not change.

Each helper takes the object under test as its first parameter. It throws ArgumentNullException("validatedObject") when that object is null. It then throws InvalidOperationException or ObjectDisposedException depending on the flag, or on the IInitializable state for the overloads that take the interface. They are public static methods. Because the call reads as a plain static call, every consumer has to name the containing class, and the guards look noisier than the check they perform.

The least disruptive fix is to mark the first parameter of each helper with `this`, which turns them into extension methods. The bodies, parameter names and exception messages stay as they are. Extension methods can still be called the old static way, so existing call sites keep compiling. I prefer this to adding instance methods on a base class or an IInitializable default. Many callers probably do not share a base type, and the object overloads exist exactly for types that only carry a bool flag. This only works if the containing class is a non-generic, non-nested static class, so I need to confirm how it is declared before relying on it.

Overload resolution is the part to think about. An IInitializable receiver should bind to the IInitializable overload, because it is the more specific conversion. The bool-taking object overloads have a different arity, so they do not clash. Extending `object` puts these methods into IntelliSense for every type wherever the namespace is imported. That is acceptable, but it is a reason not to add more `object` extensions carelessly. Null handling stays the same: calling an extension method on a null reference does not throw NullReferenceException but reaches the method, which still throws ArgumentNullException. The doc comments, where present, still describe this behaviour correctly.

Other code probably has to change as well. Call sites across the project can be moved to the `obj.ValidateX(...)` form, and any file that uses them needs a `using NorteNor.Interop.Core` directive. ValidateActivated and ValidateNotActivated have no XML docs, which is worth noting but not needed for this change.

Tests should cover several things. Each helper must work through both extension syntax and static syntax. A null receiver must still produce ArgumentNullException with parameter name "validatedObject". A disposed object must still produce ObjectDisposedException carrying the type name. The initialized and activated checks must throw InvalidOperationException under the same conditions as before. An IInitializable receiver must pick the interface overload.